When the test support helper starts the program, each test inherits workflows and subjective options loaded by earlier tests in the same process. The application directory path may also lack a trailing separator. Every test should start from a clean program state, as a real launch does.

Right now the helper sets swglobals.gApplicationDirectory straight from AppDomain.CurrentDomain.BaseDirectory. Startup is moving to Application.StartupPath plus a separator, so the code probably joins file names onto that directory by plain concatenation and expects a trailing separator. I want the test value to end with exactly one "/". Trimming any trailing "/" and appending one does that whether or not BaseDirectory already ends with one. gApplicationExeDirectory copies the value, so it follows. This assumes "/" is the separator the tests run under. If the runner uses backslashes, that still needs a look.

The bigger problem is swglobals.dsWorkFlow and dsSubjectiveOptions. They are process-wide and only start empty when the process starts. A test that runs after another one finds the previous test's tables still loaded, so loading them again can duplicate them or fail. I'll replace both with fresh DataSets just before building MainWindow and calling StartBehindLicenceCheck. That copies what a real launch sees. I'm not clearing them in teardown, because a test that fails partway would skip it. StartJobsTests and AdministrationTests reset these sets the same way. A useful test starts the program twice in one run and checks that the workflow tables load cleanly the second time.